When the Internet settings enable the proxy and choose the automatic configuration script option, the updater does not run the script. It treats the script's location as if it were a proxy address, so requests go nowhere sensible and updating fails behind networks that rely on a PAC file. The script option should work as users expect. The named script is loaded from its URL or file, its FindProxyForURL function is evaluated for each request, and the update traffic goes to whatever proxy the script returns, or straight to the server when it says DIRECT.

Today the settings code builds a proxy only when IsProxy is set. With ProxyType "0" it uses the system proxy, and with "1" it uses the address and port. With "2" it calls new WebProxy(ProxyScript, true), which passes the script path or URL to the WebProxy constructor as the proxy address, with bypass-on-local set. Nothing ever reads or runs the script. The script setting therefore cannot send traffic to the proxy the script names, and that is the whole defect.

The fix is a proxy class that runs the script. It needs a JavaScript engine, and Jint is an embeddable choice. It also needs the standard PAC helpers: isPlainHostName, dnsDomainIs, shExpMatch, isInNet and the others, plus dnsResolve and myIpAddress backed by Dns. I load the script through WebClient.DownloadString, which accepts both a URL and a local file path. That covers both meanings of "script" in the dialog. GetProxy invokes FindProxyForURL and keeps only the first entry. If that entry starts with "PROXY " I return an http Uri for the host:port. Anything else, including DIRECT, SOCKS, or an empty string, returns the destination itself. IsBypassed is true when GetProxy hands back the destination, which matches how IWebProxy signals "no proxy". Falling back to the later entries in a list would be nicer, but honouring the first entry is enough to make the setting meaningful. When dnsResolve fails it returns null, so isResolvable and isInNet give false and do not throw. The settings method only needs its ProxyType "2" branch and its comment changed. The other two types stay as they are.

For the test I pull the recording proxy out of the existing test into a shared StartProxy helper that returns its port, so both tests can use it. The new test writes a proxy.pac that routes hosts ending in .test to that proxy. It selects the script radio button, enters the file path and confirms. The settings button then triggers the reconnect, and the test asserts that the proxy saw the POST to the update URL. The server host must be one only the proxy knows, because a loopback address would bypass any proxy. That also proves the traffic really went through the script's choice.